The touch-control scripts carry leftover clutter that makes them harder to read. GUICtrlRotate wraps values in casts that do nothing, and the camera lookup in sibling controls uses local names like `o`, `obj`, or even `Camera`, which shadows the type. I want these cleaned up so the scripts read clearly and consistently, with no change in behaviour.

In GUICtrlRotate, the scan rect is turned into pixel bounds by multiplying each of `ScreenScanRect.x`, `width`, `y` and `height` by `Screen.width` or `Screen.height`. Every term is cast to float first. `ScreenScanRect` is a Rect, since the code reads its `xMin` and `xMax`, so its fields are already floats and the casts change nothing. I'll drop them and keep the edge-based convention as it is: width and height are right and bottom edges. The `m_bUseScreenRect` test stays as it is. In the Began case, `m_nTouchID` is set from `m_Touch.ID` through an `(int)` cast. The ID field is probably already an int, but I'll check its type in PlatformInput before removing the cast, because a narrowing cast there would matter.

The same cast pattern appears in GUICtrlButton, so I'll tidy it there too. The GUICamera lookup in GUICtrlButton, KineticScrollBase and GUICtrlScreenSlider uses vague or shadowing local names. I'll rename them all to `guiCamera`, and the fallback to `Camera.mainCamera` stays. None of this should change behaviour. A test should pin down that a rect such as (0.5,0,1,1) still maps to the right half of the screen, and that the stored touch ID matches the incoming one.